The pipes window exists in the demo, but nothing in the main form opens it, because the Windows menu has no entries. Users want an item under Windows that shows the pipes window inside the main form. If that window is already open, the item should bring it to the front rather than open a second copy. This lets users monitor robot pipes while the robot moves.

The main form's designer code creates a menu strip with a Windows item, but that item has no drop-down children, so frmPipes cannot be reached from the UI. I add a "Pipes" ToolStripMenuItem under mnuWindows. I declare it with the other controls and set its Name. I let the resource manager apply its text, the same way mnuWindows gets its own. Its Click event goes to mnuPipes_Click. I keep the caption in the form's resources rather than hard-coding it, because the form already localizes its menu that way, so the .resx needs an entry for mnuPipes.

The handler lives in the form's code file. It keeps one frmPipes field and creates a new window only when the field is null or the window is disposed. It then sets MdiParent to this form, shows the window and activates it. That way a second click focuses the open window instead of stacking duplicates, and the window can still be reopened after it is closed. A test should open the window through mnuPipes_Click and check that it is parented correctly and lists the pipe. The test should also check that no message box appears while the robot moves and records arrive.